In the Perseus project class, the local variable that holds each acquisition parameter value cast to INotifyPropertyChanged is named as if it were an INotifyCollectionChanged. This happens both where existing parameters are subscribed and in the collection-changed handler. The misleading name makes the subscription logic harder to read and invites mistakes. It should be renamed to match its type, with behavior unchanged.

When the class subscribes to acquisitionParameters, it then walks the existing entries. Later, acquisitionParameters_CollectionChanged walks e.NewItems. In both places each kvp.Value is cast with "as INotifyPropertyChanged" and stored in a local called notifyCollectionChanged. If the cast succeeds, the code captures kvp.Key and hooks PropertyChanged to a lambda that calls AcquisitionParameterPropertyChanged. The variable is used only as an INotifyPropertyChanged, yet its name suggests the other interface. That mismatch is the only problem here. It is confusing, especially since the collection itself does raise CollectionChanged just above.

I'll rename the local to notifyPropertyChanged in both loops and keep the cast, the null check, the key capture and the handler exactly as they are. I'm not pulling the duplicated subscription into a shared helper. That would go beyond a naming fix, though it may be worth doing separately. The name is local to each block, so nothing else needs touching. No new test is required because behavior stays the same. An existing test that changes a parameter's property and expects the owning object to raise AcquisitionParameterPropertyChanged would still cover it.